A "catch" lifts whichever fish is nearest, however far it is from the net, so a player or test can catch fish the net never reaches. Catching should work only on fish actually under the net, so that tests have to move the net the way a player would.

Right now Catch scans the live objects for fish on layer 9 that have an enabled collider, are active in the hierarchy, and match the name if one is given. It keeps the one with the smallest Flat distance to the net and touches the two colliders. There is no upper bound on that distance, so a fish anywhere in the sea counts as caught. Flat is compared against itself without a square root, which suggests it returns a squared x-y distance. So I'll bound it by the squared reach and use <= so that a fish exactly at the edge still counts. The scene gives the net no size, so I take its collider as a default unit box under NetRoot's scale: 0.125, plus half the 0.25 spacing between fish, giving 0.25. I'll expose this as a public constant so tests can refer to it. When nothing is in range, the existing "no fish under the net" message applies.

The tests can no longer just wait for a fish and catch it. GameTests' Lift has to tilt the net toward the fish until they sit well inside the reach, then flick. PanelTests' tutorial steps need a tilt, a wait, and a reset before touching the trigger. Tests should pin down that a distant fish is refused and a nearby one is caught.